The shared relationship-role and trigger-target enums have been reduced to fewer, more general members. This event-handling utility still uses the old members, so it no longer builds. When a placed object or a drawing changes, it must still find the objects that object owns and refresh their tags. It must also still decide correctly whether acquisition properties are refreshed as well, so that linked spec data stays in sync.

Right now, when a placed object changes, HandleObjectEvent reads the object's relationships with RelationshipRole.Owner. It reads them before the validity check, so the owned objects can still be found after the row is gone. If the object is valid and _dlm.HasLinks is true, it updates each related object. It passes updateProperties only when HasUpdateTriggersForClass reports triggers for the object's class against TriggerTarget.AcP_PnId. The drawing branch does the same for "PnPDrawings" against TriggerTarget.DwgDoc, unless the event is an assembly-drawing delete, in which case it deletes the NPO. Owner, AcP_PnId and DwgDoc no longer exist in the reworked enums. The sibling code already maps ParentRole and Upstream to RelationshipRole.Main. In the acquisition mapping, component targets become TriggerTarget.Self and pipeline or network targets become TriggerTarget.Related.

I follow that same mapping here. Owner becomes Main. The per-object trigger check becomes Self, because it is about the object's own class. The drawing check becomes Related, because drawing-level triggers act on objects other than the drawing itself. I keep the control flow as it is. The part I still need to look at is semantics: Main and Related are broader now, so the relationship query may return more rows, and the trigger check may return true more often. A test should cover three cases. A linked placed object's owned objects are all updated, with properties refreshed only when Self triggers exist. A drawing change refreshes properties when Related triggers exist. An invalid row still skips updates.